When one of the animated bosses (Forbicione, Disco, Gaga or Scienziato) is beaten, the end of the fight is signalled at the very start of its death animation, before the boss's own death handler runs. The score award, the per-boss kill count and the consecutive-boss counter then do not line up with the defeat. Killing a boss should run its death logic first and only then mark the fight as over, so the score and statistics come out right and the run counter advances. Sounds and other animation events should stay as they are.

Each boss prefab gets its animation events through Anim, which takes a starting state and tuples of state name, method name and time. On the "die" state all four bosses now fire "isDead" at time 0 and their own death method later: Forbicione's "Die" at 0.5f, Disco's "die" at 0.6f, Gaga's and Scienziato's "die" at 0.5f. Disco, Gaga and Scienziato also play "deathSound" at time 0. So "isDead" runs half a second or more before the handler that finishes the boss.

I think "isDead" tells the game the fight is over, probably resuming normal play, bumping the consecutive-fight counter, or tearing the boss down. The death handler probably awards the score multiple and the total_kill_boss_* preference. If "isDead" runs first, the boss can be gone or the fight state reset before the handler runs, so the score delta and kill counts are missing or land after the next phase starts. I still need to check what each of those methods does.

The fix is to keep the death-handler timing and move "isDead" to the same time as the handler, listed right after it. I don't want to drop "isDead" or fold it into the handlers, because the boss scripts probably rely on it as a separate event, and keeping it in the animation leaves the rest of the wiring alone. Giving it a later time of its own would add a gap where the boss is dead but the fight is not over. Putting both at one time depends on events at equal times firing in list order. I need to confirm that in whatever runs these animator events; if it does not hold, "isDead" needs a slightly later time. "deathSound" stays at 0 so audio is unchanged. The shark pack has no "die" animation wiring and is left as it is.

A test should play through all five bosses in order and check the score gained per boss against its multiple. It should also check that total_kill_boss_forbicione and total_kill_boss_scienziato each reach 1, that consecutive_boss_fight reaches the boss index plus one after each fight, and that the game run becomes 2.